The booster recovery plan built for each jettisoned stage during ascent predicts the booster's unpowered fall at the glide nominal angle of attack. The drag and lift tables behind that prediction are sampled only every 10 degrees. A panel's lift grows with the square of the angle, so reading between such coarse points overstates the lift at small angles, about fourfold at 2.5 degrees. The predicted impact of a booster gliding at a few degrees is wrong as a result. The tables need to be accurate at small angles. The retro-burn glide needs the same aero sweep, so it should be built once and shared.

Right now the booster list is built in one place. First it makes one `KSA.Aero.Aerodynamics` from the vehicle's parts and sweeps the angle from 0 to 180 degrees in 10-degree steps. At each angle it averages the force over air tilted toward the four sides ±Y and ±Z, in air at 1 Pa, and keeps drag along the flow and lift across it. Then, for each stage with jettison mass and liquid flow, a local `Table` helper turns those forces into coefficients on the stage's `ReferenceArea`. For drag that is 1 plus what the tilt adds over the engine-first value; for lift it is the lift over the area. The coarse grid causes the error. Lift that grows roughly as α² is badly overstated when it is interpolated linearly between 0 and 10 degrees, and small angles are exactly where the glide nominal AoA sits.

I'll move the whole sweep into `KsaAeroSweep.Tilted(parts, area)` and sample it every degree, 181 points. The same sweep is needed for the retro-burn glide prediction, which now has to forecast its fall at `GlideNominalAoaDeg` with the lift of the roll it actually holds. For that, the helper takes an optional lift at a given angle and rescales the four-sided mean to match it. The booster call leaves `liftAt` at NaN, so its lift stays the four-sided mean, as before. One refinement would be to keep the sweep outside the stage loop and compute it only once. I'd rather give every stage its own call on its own area, because that keeps the caller tiny. It does mean the aero sweep runs once per booster. The stage count is small, so that cost is acceptable.

The missing-area case has to behave as it does now. Today an absent or non-positive `ReferenceArea` becomes positive infinity, so every term f/area is zero: drag reads 1 and lift reads 0. In the helper I'll guard `area > 0` explicitly and return zero for the force part, which gives the same tables. Both tables keep their first axis of [0, 100] with the force row repeated for each, and the drag row is still offset by its engine-first value.

For tests, I want a booster plan's lift table at a small angle such as 2.5 degrees to match a direct sweep, not a value interpolated from 10-degree points, and a stage without a reference area to still give zero lift and unit drag. The retro-burn side needs two checks. Its predicted miss should change when the plan's AoA changes. It should also depend on which body axis is held up, for a craft whose lift is not symmetric across its four sides.